Component trigger objects are put on physics layer 12 using a bare number. Other code tests for that same layer by number too. A reader can't tell what the 12 means, and the users can drift apart if the layer is renumbered. The trigger layer should be referred to by a meaningful shared name everywhere it is used.

Right now InitComponentTrigger sets obj.layer = 12 before it adds the ItemComponentTrigger and calls Init. The comment explains that layer 12 decides which colliders can reach the attach triggers. A sibling component has its own InitComponentTrigger that also writes 12. The garment item's OnTriggerEnter2D compares collision.gameObject.layer == 12 so that it ignores hand triggers while unfolded. Because the setter and the checker only agree through a repeated literal, renumbering the layer in one spot would quietly break the other.

I'll use the scene layer enum entry for component triggers and cast it to int, since GameObject.layer takes an int. That keeps the names consistent with how the project already orders layers, and it's better than adding a private constant in each file. The enum value must still equal 12, or the physics collision matrix stops matching, so I need to check that. The comment keeps its warning but drops the number. Every place that uses layer 12 for triggers, including the unfolded-drag check, has to change together. A test should confirm that a newly initialised trigger ends up on the layer the drag check ignores.